The portal document tree code decides who sees every document in a folder, and which permission rows to drop, using its own enums for security keys and permission settings. Those enums repeat numbers that the shared Enumeration types already hold, so they can drift apart. The check should read its key and settings from that shared list, while admins still see everything and NoAccess or blocked documents stay hidden from other users.

Today the folder loop sets status from SessionHelper.SecurityPermissionList. It takes the first entry with HasAccess set and SecurityKeyID equal to SecurityKeyEnum.IsAdmin, and FirstOrDefault gives false when nothing matches. If status is true, the user gets the full tree. Otherwise GetAllPortalDocumentByPermission runs for the user and folder, and rows whose PortalDocumentPermissionID equals PortalDocumentPermissionEnum.NoAccess or Block are dropped in memory. Other code is already moving to Enumeration.SecurityKey as the one list of key numbers, and the DTO access properties now test Enumeration.SecuritySettings. I want this method on the same source. The key that grants the full view is Enumeration.SecurityKey.ViewAllDocuments. The two excluded settings are Enumeration.SecuritySettings.NoAccess and Deny. I would rather point at those entries than add yet another local enum, because a second copy of the numbers is the very problem.

The risk is in the numbers. ViewAllDocuments has to be the key the old IsAdmin value stood for, or admins lose the full tree. NoAccess and Deny have to equal the permission ids the procedure actually returns, or blocked rows get through. Both still need checking against the data. The comment above the status check still talks about an IsAdmin key and probably should name ViewAllDocuments. A test should cover three cases: a user holding ViewAllDocuments with HasAccess sees everything, a user without it sees only the procedure rows, and rows with NoAccess or Deny are filtered out.